The server test behaviour still sends its JSON-RPC calls to a fixed local address and encrypts and decrypts them with a placeholder key. It should use the same gate URL and key the game is configured with, so it works against whatever server the game targets.

Right now `Test()` builds a JSON-RPC call for `Model_Profile` and encrypts it with the literal "KEY_HERE". It then hands it to `WWWHelper` with a hard-coded local URL. `OnWWWSuccess` decrypts the reply with the same literal. Neither value follows the game's configuration, so the test only works against a hand-edited setup. It also drifts from the real client whenever the gate or key changes.

The game already carries these values on `GameController.Instance.Config`, as `key` and `gate_url`. I'll read them from there in all three places rather than add a separate field on this behaviour, so there is one source of truth. The encrypt and decrypt sides must use the same key, or replies will not decode. Both calls now depend on `GameController.Instance` and its `Config` existing when `Test()` runs, and that needs checking. A check should confirm the request goes to the configured gate and that a reply round-trips through decryption with the configured key.